The boss spider's drawing code picks its body parts out of the sprite set by bare numbers (0 to 5) and also passes a bare 6 as the frame count when loading the set. Nothing ties those numbers to the frame table's layout, so reordering or adding a frame can silently draw the wrong part or load too few frames. The other enemies have the same problem. I want each part picked by a meaningful name and the count tied to that same list, so it can't drift, with rendering unchanged.

Right now the spider loads its sprite set with `m_xSprites.Init(..., g_aBossSpiderFrames, 6)`. The render code then calls `m_xSprites.Get` with literal indices. Index 0 is the body and 1 is the front leg pair. Index 2 is the second, back-wiggling pair, anchored near the top of the body. Index 3 is the eyes and 4 the pupils. Index 5 is the web thread stretched 20 times tall in world coordinates. The only clue to what each number means is the transform it is drawn with, plus a comment here and there. The count of 6 is a separate literal that has to agree with both the frame table and the largest index used.

The real problem is that three things must match by hand and nothing checks them: the order of entries in `g_aBossSpiderFrames`, the count passed to `Init`, and the indices scattered through the draw code. If an artist inserts a frame or someone reorders the table, the code still compiles. At runtime it draws a leg where the web should be, or it reads past the frames the set was told about. The same pattern appears in the bat, boss bat, fish, boss bee and croc, so I'll make the same change there too.

I'll name the spider's parts in an `EBossSpiderSprite` enum whose members mirror the frame table order: Body, Legs, Antenna, Eyes, Pupils, Web. A trailing `Count` member goes last, and I'll pass `(int)EBossSpiderSprite.Count` to `Init`. Each `Get` call then uses the matching member cast to int. I considered named int constants on the class, but an enum with a final Count keeps the count tied to the member list, so adding a part updates it automatically. Changing `CSpriteSet.Get` to take the enum isn't an option, because each enemy has its own set of parts. Casting at the call site keeps the shared sprite-set API untouched.

The values have to reproduce today's numbers exactly: Body 0, Legs 1, Antenna 2, Eyes 3, Pupils 4, Web 5, and Count 6, which equals the old literal. Naming index 2 is the one judgement call. The nearby comment talks about leg pairs, but this pair sits up at the head offset, so I'm calling it Antenna. I still need to check that name against the frame data before settling on it. The blink branch keeps its logic as it is: eyes drawn in 0xff000000 with pupils skipped, or eyes and pupils in `m_Enemy.m_uCol`. Only the way the frames are looked up changes.

Elsewhere, the enum has to be declared, probably next to the frame table, and the other enemies get their own enums built the same way. The boss bee needs care because its closed-eyes frame (3) comes before the open-eyes frame (4), so its members must follow that order and not the order they're drawn in. The boss bat's fangs sit at index 4, after the eyes and pupils, and its members must reflect that too. In every case, Count must equal the number the code passes today.

A test should confirm that every `Count` equals the length of its frame table, and that each named index still points to the same frame as before. Best of all would be a rendered frame of each enemy, including the blinking and sleeping states, that is pixel-identical before and after the change. This is purely a refactor, so any visible difference is a bug.